On a new-loan form with two mortgages, the property detail questions (address, tenure and the rest) are not shown per mortgage. Each mortgage should get them only when its own type needs them, so a remortgage asks for tenure and a new loan does not.

The property detail relevance rule gets one flag per mortgage from IsPropertyDetailRequired. It then yields Address, Tenure, IsSelfBuild, IsPrivateSale and IsExLocalAuthority results for each flag without any index. That means every result probably lands on the same target, and with two mortgages the last flag likely wins for all of them. I'll change the loop to run over the index and pass i into CreateResult, so each result belongs to its own mortgage. The existing shared-ownership condition on the last three questions stays as it is.

I still need to check that CreateResult has an overload that takes an index, and that the rule engine sends indexed results to Mortgages[i].Property. For the test, I'll build two mortgages, make the first a remortgage and the second a new loan, bind only this rule, and assert that Tenure is relevant on the first mortgage and not on the second. A single-mortgage test would not catch the bug.